The 国保連/包括 screen no longer fits the shared code it depends on. It still reaches the cache manager through the form instance, and it still calls the old name of the helper that turns a furigana reading into a yomi index. The cache manager is now a shared object reached without an instance, and that helper has been renamed, so the screen does not build. The wanted outcome is that it builds against the current shared code and behaves exactly as before: the same office checks for 43/46 clients, and the same yomi filtering of the client list.

This screen reads the cache manager through Me.mCashManager in several places. It calls Get自社情報 to get own-company data and walks mRiyosya to check each client's designated support office. It calls Get_サービス事業所情報_JigyosyoNo with 46 for 予防 clients and with 43 for the rest. When the 43 lookup comes back with no number, it falls back to scanning mJigyosyoJoho_V2. That fallback only decides which error message is shown. The Me qualifier now fails because mCashManager is probably shared or module-level rather than an instance member. Other screens, such as the 福祉用具 plan screen, the user-add dialog and the own-company screen, need the same fix, so I'm treating this as one consistent rename and not a local patch.

The yomi filter has the same kind of problem. It compares mOldYomiIndex against fc.get__よみインデックス(氏名_フリガナ) + 1, and the helper it calls has been renamed. Similar accessor renames seem to be happening elsewhere: PropDB.get_FC_認証時の事業所番号 is becoming FC_認証時の事業所番号. I'll call the helper by its current name and keep the + 1 offset and the rule that only indexes above 1 filter. Index values of 0 or 1 must still show every client.

I'll simply drop the Me qualifier instead of writing a fully qualified shared reference. That keeps the call sites short, matches the other files, and doesn't tie this form to wherever the manager is declared. I'll strip Me only where the cache manager is involved. mOldYomiIndex is a real instance field, so it keeps its Me. Both changed office lookup calls pass the same arguments as before: the service code 46 or 43, the out parameters Jno43/Name43 or Jno13/Name13, False, and two empty strings. So none of the logic should shift. I still need to search the rest of the project for any remaining Me.mCashManager or old helper call sites, because any I miss will break the build.

One edge case matters. A bare mCashManager could bind to a different symbol if the form or its base class still declares a member with that name. I need to confirm the instance field is really gone, so the name resolves to the shared manager. For testing, the screen should compile and behave as it did before. A 予防 client with a 43 number should still get the 46-based lookup. A non-予防 client whose office number does not resolve should still produce the name-based fallback message. The yomi filter should list the same clients for index values 0 and 1 and for each higher index.